When I page through an unfiled folder (folder 0), the total count and the listing include file sets addressed to other employees, not only mine. Paging and totals for a folder should count only the current user's file sets. Otherwise the page count is inflated and the pager is misleading.

Right now GetCountInFolder runs EXISTFILESINFOLDER filtered only by FolderID. The folder-listing method sets recTotal from that count, so any receiver's file sets in the same folder ID get counted. That matters most for folder 0, the unfiled bucket that every receiver shares. I'll pass the receiver ID into GetCountInFolder and add a parameterized receiver condition. The caller passes context.EmployeeID, which looks like the same identity the listing query uses, but I should confirm that. I'm appending the condition to the existing constant rather than changing the constant, because other callers of EXISTFILESINFOLDER probably still want the folder-only check.

For the test, the owner should end up with exactly one unfiled file set while another employee also holds one. So the "unfiled" send also goes to an extra employee from StandIn.NewEmployee(), presumably creating a second receiver. Then the owner's folder 0 listing should return only "unfiled", with total equal to 1. That pins down both the listing and the count.